Before calling CreateTH, the code keeps the manufacturer ID and the test marker in two locals named TH and th, which differ only by case. They are easy to swap when passed as arguments. Give them descriptive names so the call is easy to read and check. Behaviour stays the same.

Right now, depending on IsTest, the manufacturer ID ("74931" in test, "00855" in production) goes into a local called TH. The test marker ("700000001" in test, null in production) goes into a local called th. Both are then passed positionally to ericModel.CreateTH, and only the trailing comments say which slot is which. The two names differ by letter case alone, which hides how easy they are to mix up. I plan to rename them herstellerId and testmerker, after the German terms the comments already use, so the names match the parameters they fill.

This is a pure rename within this method. The values, the ternaries and the argument order all stay the same, so CreateTH gets exactly what it got before. The nearby th_ret variable is a different thing and I'm leaving it alone. No other file needs to change. A test, if one is added, should check that CreateTH still gets "74931"/"700000001" when IsTest is true and "00855"/null otherwise.